The Soft_Reset check wrongly passes on a Source_Capabilities message that the tester sent earlier. Today any Source_Capabilities found from the delay point onward counts, including the one sent at attach. The check should accept only a Source_Capabilities that comes after the Soft_Reset, so a tester that never re-advertises after the reset is caught.

Right now, once a tester-sent Soft_Reset is found with GetInitiatePDMessage from delayMsgNumber, the Source_Capabilities lookup uses the same delayMsgNumber start index. The existing comment claims the search starts at index 0, which does not match the code. Either way the search is not tied to the Soft_Reset, so the Source_Capabilities from attach, which sits before the reset, can satisfy the check. I'll start the search at softResetMsg.MsgInd + 1, which is the message right after the reset, and rewrite the comment to say that.

Using the reset's own index is better than trying to filter by timestamp or raising delayMsgNumber, and it matches how the Request-based script handles the same problem with requestMsg.MsgInd + 1. occurrenceIndex is still passed. I should check that it means the occurrence counted from the start index and not a global count, or it could skip the right message. If no Source_Capabilities follows the reset, the null check fails the step, which is correct. A test should give a log where the only Source_Capabilities comes before the Soft_Reset and expect a failure, and a log with one after the reset and expect a pass.